When the history handed to the stacked curve layout is all zeros, drawing the graph fails: the shaded gradient under the curve has no height. Such a history should simply render an empty graph and return a bitmap, so a flat, idle history can still be displayed.

The shading under the curve is a LinearGradientBrush that runs from the peak point (0, valY) down to (0, height). valY is computed as rect.Height - valMax. When every value is 0, the peak lies on the bottom edge. The brush's start and end points then probably coincide, and a gradient from a point to itself is invalid, so constructing the brush throws. Even without the exception, the fill rectangle would have height - valY of zero or less, so there is nothing to shade.

The smallest fix is to build the brush and fill only when valY < height. That skips exactly the degenerate case and any case where the peak would sit at or below the edge. The curve itself is still drawn. I also extend the comment so it explains why the zero case is skipped. A test should pin down that DrawStacked2.GetBitmap with an all-zero history returns a non-null bitmap instead of throwing.